The SHARC algorithm blocks do not agree on how they describe themselves to the tool. Their source type and processing type are spread across several different enum values. This block is currently reported as an Internal source with Setup processing. Every block should report one consistent source kind and processing kind, so the tool can treat them all the same way.

This feedback block reports SourceType as EAlgorithmSource.Internal and ProcessingType as EProcessingType.Setup. It also builds its code through BuildCode and takes its Name from Executor.CodeFeedbackString(). The sibling blocks, which include readbacks, mixers, splitters, dynamics, filters and sources, each pick their own values: Native, Assembly, Original, CCode, Static, Audio, GenericBlock, FRAME_BASED, Frame and others. There is no single convention for the tool to rely on. I am making the whole family report EAlgorithmSource.InternalC and EProcessingType.Block. Patching only this file would leave the set inconsistent, so the other block files need the same two edits.

For this file the change is limited to those two properties. Code generation, the state memory sizes and Name stay as they are. Any code that branches on the old enum values, such as Setup-specific scheduling, probably needs a look. A test should assert that this block reports InternalC and Block, and ideally that every SHARC algorithm does the same.